The example program always starts a private backend of its own. That means two example devices can never share one backend, so syncing between them cannot be tried by hand. It should be possible to point the program at a backend that is already running, and it should still start its own backend when none is given.

Right now the program always calls Backend.Program.Start on a loopback address with port 0, with the backend's data kept under the data folder. It then sets every FOCUSBOX_ setting listed in UrlSettings to that backend's Url. Each instance therefore talks only to its own backend. I'll accept a "--backend <url>" argument. When it is present, no backend is started, and the settings get the given URL with any trailing slash trimmed, so it matches the form of backend.Url. When it is absent, the old behaviour stays.

A nullable `using var` handles the optional disposable cleanly. A null-conditional on backend?.Url then picks the source. One edge case is "--backend" given as the last argument: indexing past the end throws. Probably that is acceptable for an example tool, but it is worth a look. A test would check that with the flag, the settings carry the given URL and no local backend is started. Without the flag, the settings should point at the freshly started backend.